The level-three crew test holds turn keys for a fixed wall-clock time. In batchmode the player's frames do not follow real time, so the wyrm turns by a different amount on a fast machine and on a loaded one. The test passes or fails depending on load. The Continue helper should let a test run the player paced to real time.

Right now Continue always calls PlayerRun.StartAgain with "-batchmode". Since I'm not taking real-time pacing from the player here, a key held across a Thread.Sleep covers however many frames the machine happens to produce in that time. That makes the wyrm's turn toward the rig depend on host speed. I'll add a `paced` parameter that defaults to false. When it is true, StartAgain gets no arguments at all, so frames run on real time and the length of a hold maps to a steady number of frames. Keeping the default false leaves every other caller on batchmode, so their behaviour stays as it is.

LevelThreeCrewSeesTheWyrmComing then passes paced: true. Its hold of A also has to be retuned, from 1200 to 2400 ms, so the paced turn still faces the crew rig. The test should pin down that the crew-site approach event appears under pacing.